Tests that place a creature straight ahead of the view with the UnitAhead helper get a unit that may start moving or attacking on its own. The shot then misses, or the test is affected by behaviour it never asked for. The placed creature should stand still so aiming tests stay deterministic.

UnitAhead instantiates the spawn id's creature and places it so the centre of the view meets its head, or its body. It then steps the engine once and returns the UnitBase component. Whatever aiAction the prefab or spawn logic gives it stays in force. Other tests now let the attack clip land hits on its own and no longer call AttackEffect by hand, so a creature left with its usual AI may probably wander, follow or attack during that step and the frames after it. That would shift it off the line of sight and change the player's health.

I'll fetch the UnitBase before the step and set its aiAction to AIAction.IDLE, so the frame that runs already treats it as idle. Then I'll return that same reference. This touches only this instance, not the prefab. The wolf test used to set WANDERING on the prefab itself and no longer does. The doc comment should say the creature stands still. A test should pin down that a unit from UnitAhead stays at its placed position across frames.